Two problems in the visit view model. When a visit has no beginning date, the scheduling date text throws instead of showing blank. When the attachment download fails or is cancelled, the error is silently swallowed and a partial or empty file may stay behind. Because of that leftover file, tapping again does not retry. Errors should reach the caller, and the next tap should download again.

The scheduling date property takes the beginning from Item.BeginningScheduling or Item.Visit.SchedulingStart and passes the result of the null-conditional ToString straight into string.Format. When there is no date, that makes the format string null, and string.Format throws instead of returning empty text. Coalescing to string.Empty before the call keeps the existing shape and gives a blank label. In the download method, WebClient.DownloadFileAsync reports its outcome only through DownloadFileCompleted. The handler just closes the modal, and the method awaits ShowModal. So an error or cancellation in e.Error or e.Cancelled never reaches the caller, and whatever the client wrote to fileName stays on disk. The existing code probably treats a present file as already downloaded, so the user can't retry.

I'll add a TaskCompletionSource<bool> that the completion handler settles. On error or cancellation it deletes fileName and sets the exception, using OperationCanceledException when cancelled. Otherwise it sets the result. After ShowModal I await its task inside the using block, so the client stays alive until completion and the error is raised from this method. I'm keeping the event-based client rather than switching APIs, so the progress reporting stays unchanged. File.Delete does not throw when the file is missing. Tests should pin down three things: an empty date string, a failed download removing the file and throwing, and a successful download completing normally.